The authentication facade that handles the newer login forms (the social-network user and the OneConnect account) carries long comments. They make claims about other classes (how callers tell OneConnect apart, what the Facebook merge does, how the server registers the token) and use wording like "this generation" and "the first commit". Nobody keeps these claims in step with the code they describe, so they can mislead a reader.

The file should keep its behaviour exactly as it is, without the explanations. The related login, settings and API classes need the same tidy-up.

Today `AuthenticationFacade` opens with a summary block about OneConnect and the last login. There are also notes on the constructor, on `LoginWithOneConnect` and on `ToSocialNetworkUserInfo`. Inside the `_gameSessionFactory` call, a two-line comment explains why the session is built with `ServerSession.CreateStandalone(..., _deviceInfo.SocialNetworkClientType)` and `LoginMode.Standalone`.

Most of this text states things about code elsewhere: `LastLoginWasOneConnect`, `FacebookLoginController`'s merge, and Contracts.Session's `OneConnectLoginMode`. I can't guarantee those stay true from this file, and the odd framing makes them harder to trust than the code itself. I could rewrite them into shorter, accurate notes. But most would only restate what the method names and arguments already say, and the rest would again describe other classes. Removing them is the cleaner choice. The same kind of commentary sits in `LoginModeExtensions`, `AppSettings`, the V3 `LoginScreen` and `AuthenticationApi`, so I'll clear it there in the same pass rather than leave the style half-applied.

The only real risk is mechanical. The inline comment sits between two arguments of the `_gameSessionFactory` call, so I need to keep the commas and argument order intact. After the edit, the call must still pass the standalone session, `LoginMode.Standalone`, and the `ErrorCode == -705L` flag, in that order. `IsFirstLogin` must still be set from `ErrorCode == 1L`. Nothing else in the method bodies should move.

No new test is needed, since behaviour is unchanged. The build must compile, and the existing login-flow tests should pass as before. Any test around OneConnect login should still see a standalone-mode session with the same first-login and -705 handling.